The test classes' summaries still open with tracker issue labels, which mean nothing to readers of the suite. Some tests also hard-code server figures or carry needless casts. The tests should describe themselves plainly and follow the server's own values, so they stay correct when those values change.

The duel test's summary begins with "Issue 6:", and the start, play and server test classes carry similar labels. I want each summary to say only what it covers. In the duel setup, player B joins the room by sending Join with Pack((string)match.Replies[1][1], b.Uid). The cast looks like noise. Pack probably takes objects and the reply element passes through unchanged, but I still need to check Pack's signature and what Replies holds. If Pack needs a string, or if dropping the cast picks a different overload, the call breaks or packs something else.

The server tests hard-code 10 duel points, starting gold of 100 and 20 gold per ad. Those numbers should come from the server's own values, so a change in the economy doesn't quietly break the tests. The duel test should still pin down that B's Join reaches the room, the online players panel appears, and the board fills to 81 items.